The file-search helpers in FileStructure are hard to follow because their locals have meaningless names: text, array, num, num2, list and list2. Readers of getFilePath, getFileList, listFilesAndFolders, getRequiredFileList and getFileName have to trace every use to see that one string holds the found path or the "NULL" marker and another array holds folder entries. I want these locals to carry names that say what they hold, so the search and fallback logic can be read and reviewed directly. Behaviour, signatures, log messages and the existing comments must stay exactly as they are.

The helpers in FileStructure work, but their locals are named text, array, num, num2, list and list2, and those names say nothing about what is stored. In getFilePath the string text holds the result of listFilesAndFolders. When that result equals the literal "NULL", the search is rerun under SharedDAO.getAPPPATH(), and the value is returned with backslashes replaced by forward slashes. listFilesAndFolders uses the same name, starts it at "NULL", and overwrites it either with a recursive result for a subdirectory or with the absolute path of an exact-name match. Because the same vague name carries that meaning in two methods, readers have to work out each time that it is really the found path or the not-found marker.

I am calling it foundPath in both places, since it means the same thing in both. The File[] returned by listFiles() becomes entries, and the plain loop counters become i. In listFilesAndFolders I am deliberately keeping num as it is. It is the flag that the existing comment says is never changed. Renaming it would be a separate cleanup, and the comment relies on that name. In getFileList the file name read from each entry becomes entryName. In getRequiredFileList the list becomes requiredFiles, and in getFileName(List) the output list becomes fileNames. That method's parameter stays list, because parameter names are part of the visible signature and I want the change to stay local.

I considered going further: collapsing the dead num check, adding a guard for a null listFiles() result, or changing the ".zip" contains test to an endsWith. The comments already point at each of these. Each one is a change in behaviour, though, and mixing them into a rename would make the rename harder to review and riskier to merge. This pass is names only. The comments stay word for word, so the quirks they describe remain visible for whoever takes them on later.

The main risk is shadowing or a missed occurrence. In listFilesAndFolders, foundPath has to replace text at every use: the initializer, the loop condition, the recursive assignment, the match assignment and the return. If one is missed, the build fails rather than behaving differently, which is reassuring. The recursion into FileStructure.listFilesAndFolders and FileStructure.getFileList passes entries[i].getAbsolutePath() and entries[i] respectively, so the arguments stay the same. The static flag write, FileStructure.flag = false, is untouched. In getFileName(List), the call to the single-string FileStructure.getFileName overload must still get list.get(i), cast to string.

Nothing else should need to change. The methods keep their names, parameters, return types and attributes, including the IKVM Signature and LineNumberTable annotations, so callers are unaffected. A related file in the common package has the same kind of rename in its character-mapping loop, where num and num2 become charCode and unicodeIndex. That fits with this change but does not depend on it.

Tests should confirm that behaviour is identical. getFilePath should return a forward-slash path when the file sits under the given folder, should fall back to the application path when it does not, and should return "NULL" when neither search finds it. getFileList should skip names containing ".zip" and keep duplicate bare names. getFileName(List) should keep order and duplicates. The existing results from before the rename make a good baseline.